The ad tests ask the interstitial tracker about slots named "Interstitial1" and "Interstitial2". Those names probably don't match the slot identifiers the game itself loads at start and shows later. So the tests may be checking slots the game never touches, and they can't catch the game showing a slot it never loaded. The tests should refer to interstitials by the same slot identifiers the game uses. Availability and show assertions should then reflect real behaviour, including across several rounds of play where an ad is due after each round.

Every interstitial check in AdsTests uses a literal slot name: "Interstitial1" or "Interstitial2". These go into KATracking.isInterstitialAvaliable and AdManager.ShowIntersitialAd. The startup test asserts both slots are available after Start(). The show tests assert a slot becomes unavailable while presenting and available again after a short frame advance. The GameManager.CheckForAd tests assert whether "Interstitial2" was consumed once previousAdWatchTime is set 40 seconds back. The weakness is that these names are fixed in the test. They only mean something if they match what the game code passes when it loads and shows slots.

I believe the identifiers the game uses are the placeholder-style strings "YOUR_INTERSTITIAL_SLOT_ID_1" and "YOUR_INTERSTITIAL_SLOT_ID_2". I should confirm that against the StartGame/ad-loading code before relying on it. If the tracker stub answers availability per slot name, the current tests are checking slots that nothing in the game loads or shows. An assertion like Assert.False on "Interstitial2" after CheckForAd then passes for the wrong reason: the slot was never touched, rather than consumed and still reloading. The true assertions likely only hold because of how the stub treats unknown names, and that also needs a look.

The simplest fix is to rename every literal in this file to the slot identifiers the game actually uses. I'm not adding test-only aliases, and I'm not making the stub accept any name. Either would keep hiding a load/show mismatch, which is exactly the bug class I want exposed. I also don't want a test-side constant that could drift from the game's own value. Using the same strings keeps the assertions literal and easy to check against the game code. The Mediation.ShowInterstitial calls pass string.Empty and stay as they are. The following availability check on "YOUR_INTERSTITIAL_SLOT_ID_1" then pins which slot that path falls back to.

Some edge cases still need to hold after the rename. In the HasFPP path, ShowIntersitialAd still invokes the callback, so shown becomes 1, yet the slot remains available. In the NO_ADS path the callback must not fire, so shown stays at 1. In the CheckForAd pair, one scenario leaves slot 2 unavailable after the call and the other leaves it available. Those outcomes only mean something now that the slot name is the real one.

A single round doesn't cover the round-after-round case. In RoundTests I'll extend the existing ad-on-round-end test. After the first shown ad, it loops twice, setting GameManager.previousAdWatchTime to DateTime.MinValue each time. Each pass plays a round, collects coins via UI_EOR.CollectCoins 0, and advances frames. The test then expects shown to reach 3. That means every round picks a slot StartGame asked to load.

The interstitialADPresent unsubscription has to move below the loop, otherwise the later presentations wouldn't be counted. Together the two files should pin two things. Availability and consumption hold for the actual slot identifiers. Repeated rounds keep presenting an interstitial rather than silently failing on a slot that was never loaded.